The settings panels refer to shared UI controls by opaque names such as a0A, H0d and ftY, and pull in the QxQd namespace just to reach SxQx. This makes the layout code hard to read and maintain. The panels should use readable control names, and the rectangle type should come from Quaratia directly, with no change to layout or behaviour.

This file's BuildLayout builds two section headings, styleHeading and optionsHeading, as a0A instances, each with text from VV2.DT1g. The control type seems to be getting a descriptive name, UpperCaseTextControl, across the codebase. The other panels also rename H0d to TextLabel and ftY to JnPProvider, and QxQd.SxQx becomes global::Quaratia.RectD. Here I only need the heading type swapped and the using directive changed. I'm using the alias SxQx = global::Quaratia.RectD rather than rewriting every SxQx use in the file. The alias keeps the rest of the file compiling unchanged and matches what two of the sibling panels do.

The constructor argument and the Text initializers stay as they are, so the rendered output should be identical. I still need to check that nothing else in this file depends on other members of QxQd, because the old using is going away. A build plus a quick look at the style and options sections is enough. A test should pin down that both headings still show their localized text and that the 18 offset before the options heading is preserved.